The level-select star counters for sketchbooks are wrong. After rating the first seven levels, the screen reports "Sketchbook1Stars=21/0, Sketchbook2Stars=0/15", so the totals look attached to the wrong sketchbook. Each sketchbook should show its own earned and possible stars. Moving between seasons and sketchbooks, returning to the main menu and pressing TapToPlay should land on the expected level and log no errors. Season 2 should show its own star count and buttons. The main menu should no longer list a settings button. While Settings is open over season select, the season animation should pause, and it should resume when Settings closes.

The navigation test currently accepts "Sketchbook1Stars=21/0, Sketchbook2Stars=0/15" after seven rated levels. A sketchbook holding 21 earned stars cannot have 0 possible, so the possible-star figure is probably taken from the wrong sketchbook index or an offset range. The season total of 21/27 and the fact that Sketchbook 2 starts at Level 8 imply totals of 21 and 6. I'll fix the code that builds these counters, and then the test should expect "21/21" and "0/6". I won't loosen the assertion. A one-sketchbook check would let an off-by-one slip through, so the test also needs a second layout with only StarRating_0_0_0 set, asserting "Sketchbook1Stars=3/21, Sketchbook2Stars=3/15" exactly.

The second new scenario covers state that survives navigation. It sets SeasonUnlocked_1, SketchbookUnlocked_0_1 and two ratings, then enters Sketchbook 2 and backs out to the main menu. TapToPlay should then open Level 8. After that, opening Season 2 should show "StarCount=0/6" and the buttons "Sketchbook Pencils Back". The season-2 values check that per-season data is not reused from season 1. The run ends with World.NoErrors(), because a bad index here would more likely log an exception than produce a visibly wrong label.

The main menu no longer shows the settings button, so the test expects the button line to end right after "TapToPlay Pencils". I anchor it on the newline so that a leftover SettingsButton fails the test. The walk-through still opens Settings from season select. While Settings is open, the report should contain "SeasonAnim:stopped", and after Back it should not. That keeps the background animation from running under the overlay and checks that it restarts when Settings closes. Other tests change alongside this one to use the Escape key for going back, and the pencil-select screen loses its in-app purchase button. Those screens need their own checks elsewhere.